In the main menu scene every menu is on the screen at once. The main menu buttons, the music and sound toggles, the Back button, the world covers, the level slots and the hidden testing-grounds button all stand together, because the menus' clips move nothing. A click can reach a menu that should not be showing. The star total is also visible everywhere. Each menu should come onto the screen when it opens and leave when it closes, as the menu animation intends. Clicks should reach only the current menu's buttons, and the star count should appear only in world selection.

Right now the scene builds each menu part and gives it a clip that moves nothing. Only the layout keeps the buttons apart: the level slots fill the middle in rows at y 120, 40 and -40, the covers' centres sit at y 0, and the other buttons line the edges. Mivolor_MainMenuAnim plays these clips forwards to bring a part on and backwards to take it off. Because the clips are empty, nothing ever leaves, and every collider stays live. The star slot's clip is empty too, so the star count shows in the main menu. The testing-grounds collider has no parent, so it stays in the top-right corner whatever menu is open.

The fix belongs in the clips, not in extra enabling and disabling code. The animation script already plays them in both directions. If each clip carries a move from an off-screen spot to the part's place, playing it forwards brings the part in and playing it backwards sends it out. For this to work, each part has to start at the off-screen spot. So I want a small helper that takes the part's current localPosition as its place, puts a move from place plus an offset to place into the named clip, and then leaves the part at the offset spot.

The offsets depend on each part's size and on where it already sits. The main menu drops 1000 down, and the music/sound pair drops 100. Back, which sits at the top, rises 100. The level selection drops 400, and the cover flow drops 320. The star slot does not move; its clip scales it from zero to one, so it is invisible until world selection plays it. The testing-grounds button has to be parented under the main menu transform, and its helper call has to come after it. Otherwise it would stay put while the rest of the main menu slides away.

There are edge cases to keep in mind. The helper reads localPosition, so parts with parents keep their relative place. The level selection's texts are written at fixed positions, but the slots now move with the page. The level-selection code therefore has to write each text where its slot stands at that moment. Outside this file, the test harness's list of tappable colliders has to skip colliders off the screen. Its "look" also has to judge a sprite's visibility by lossyScale, so a sprite under a parent scaled to nothing counts as hidden.

The star-total test has to change. It should expect "14*" to be absent in the main menu and present after tapping ButtonCollider and waiting.

A new test should pin down the following. In the main menu, the main buttons (including TestingGrounds) and the music and sound buttons are listed, but Back, the World covers and NextLevels are not. After opening world selection, World1 and Back appear, and Scores and TestingGrounds are gone. A click at 25, 25, where the music toggle used to be, then leaves music unchanged. After tapping World1, Level1 shows at (80, 280) and the covers are gone. Then go Back to the worlds and Back again to the main menu, clicking (80, 280) each time. Neither click may load the game scene, and Scores must be listed at the end.